The free edition's member of the license edition enum (`Definition.License.Enums.AppEdition`) is now named differently, and the data unit type names have also changed. This window's code still compares against the old `RakutenMarkKun3_Free` member, so it no longer builds against the updated definitions. The code should compare against the free edition's current name, so that it compiles again. The settings panels must keep the same behaviour: which buttons appear for the free edition and for the other editions should not change.

Several places in this window ask whether the current license edition is the free one, using `Definition.License.License.GetLicense().AppEdition` and the `RakutenMarkKun3_Free` member. One check sits inside the `ApplicationDisplayName` test for "らく点マークくん3", and it appears twice. Two more checks decide whether the subject-group and related buttons are added for "試験" and "自己採点" data units. The last two let "テスト" data units get the output settings wrap panel. Each of these three patterns appears in two parallel builder sections. That makes six comparisons, and all of them refer to the free edition by its old name.

The enum's free member is now called `free`. Other code is moving the same way: `DataunitType.Exam` and `DataunitType.Test` become `type1` and `type2`. So the cause is simply a rename of a definition. The fix is to point every comparison at `AppEdition.free`. Each condition keeps its exact shape: the `!=` against the free edition, the `&& dataunitTypeName == "テスト"` clause, and the surrounding display-name test.

I could add a helper such as an "is free edition" property to cut down the repetition. I would rather not, because the other files also compare `AppEdition` values inline, and a plain member swap keeps this change mechanical and easy to review. I am also leaving the nearby oddities alone. The `outPutCheckbox` query is still unused, which its own comment already notes, and the display-name check still reads `ApplicationDisplayName` twice. Cleaning those up is out of scope here.

In another file, two comparisons that used `AppEdition.Start` are now being pointed at `free` too. That is a change of meaning there, not just a rename. I need to confirm with whoever owns the enum that `free` really is the edition `RakutenMarkKun3_Free` meant, so that nothing shifts in this window. I should also search the project for any remaining references to the old member name. A test should build the panels under a free-edition license and under a paid one. For the free edition, no subject-group or output buttons should appear. For a paid edition, "試験" and "自己採点" units should get their buttons and "テスト" units should get only the output settings button, the same as before.